The output hardware item's NewInstance still uses the old LibraryMode and OutputModes member names. Those enums now use the new set of names, so the file no longer compiles. It needs to use the renamed values and keep its current behaviour.

NewInstance returns null when the owning library is in LibraryMode.LibraryConfiguration. Otherwise it chooses a concrete output hardware class from OutputMode, and the DualChannel case builds a ConfigurationItemOutputDualHardware. The shared enums have been renamed, and the library modes are now Protected, Show, Edit and Use. Matching edits in the input hardware item, CustomFunctionBlockFactory and elsewhere map the "no new instances" guard to LibraryMode.Protected, so I do the same here. The dual-channel output value is now OutputModes.DualChannelEquivalent, and the dual-output preset already sets that value.

LibraryMode probably now lives in MeldaRo.Global.Contracts, since the sibling files add that using directive, so I add it too. I keep the guard and the switch as they are rather than reworking the mode checks. Tests should check two things: NewInstance returns null for a Protected library, and a DualChannelEquivalent output still produces the dual hardware class.